Nothing checks that a forged or tampered licence key file is rejected. Such a file should leave the software reported as expired rather than licensed, and a regression test should guard this so a later change cannot quietly break it.

The existing tests in this class look at startup behaviour. One checks that the log names each manager (EventManager, SCManager, IOGroupManager, DeviceManager, DataCollectionManager) and the WCF service opening. None of them exercises KeyManager, so nothing would catch a change that makes it accept a key file it never issued. I want a test that writes a crafted TritonC.key into the directory from PathManager.GetCfgDir(). The file holds a far-future date line and a meaningless base64 payload. The test then builds a KeyManager, calls Initialize with DeviceModel.PlcDateTime, and asserts that IsExpired stays true.

I write the file through the real config path rather than mocking it, so the test covers the same loading route the product uses. The test has to delete the file in a finally block, so a failed assertion does not leave a bogus key behind for other tests. If a real key already sits in that directory, this test probably overwrites and then removes it, which still needs a look. No production code changes here. The test only pins down the current expected outcome.